Tapping Discover on the home's virtual tour card sends the member out of the app to an external browser. The tour should instead play full screen inside the app, the way workout videos do. Closing it should return to the home, and the close should be tracked as a virtual tour.

Right now `DXVirtualTourViewModelBase` sets up `DiscoverButtonCommand` to call `Browser.Default.OpenAsync(TourUrl)`. That hands the member off to the system browser, and once there the app loses both the navigation and the tracking. The workout video player already does in-app full-screen playback, with close handling and event logging. So I'd rather push a full-screen tour page onto the current navigation stack through the `navigationService` this constructor already receives. The page is backed by an `FSWorkoutViewModel` wrapping a `WorkoutVideoItem` built from `TourUrl` and named with the VirtualTour string. Writing a separate tour player would be the other path, but it isn't worth it. I still need to check that the close event reports type "virtual_tour" instead of a workout type. TourUrl can be null, so that case needs a look too.

The test signs in, taps "Discover PF button", shows the page and taps Close. It should pin three things: the page header "FullscreenVirtualTourPage: Virtual tour" followed by "Playing: Virtual tour", HomePage being the last page after closing, and the log containing a close action with type virtual_tour.